Every part of a disassembled gun gets a table spot in one front row at the same depth. The parts that stay on the root part then overlap or crowd the child parts laid beside it. Child parts should lie clear, so each one can be seen and clicked on the table.

Today each part's locatorOnTable sits at x = parts.Count * 0.1f - 0.25f, y 0, z -0.15f, whatever the part is. The root part is the body that stays assembled, with other parts still mounted on it. Each detached part lands in that same row, next to the body and whatever sticks out of it. They probably intersect visually, and clicking through meshes on the testing or assembly table becomes unreliable.

The least disruptive fix is to keep the x spacing and change only the depth. The root, with parent null, keeps -0.15f. Every part that has a parent goes to a second row at -0.3f. I could rework the spacing or compute bounds per mesh, but a fixed second row is predictable and leaves the other locators (exploded, extraction) alone. I still need to check whether the parent variable is already set when this locator is built. A test should take a gun apart on a table and click child parts by name. The gun test flows already run such clicks, so they should keep passing.